The upgrade tests find the built UpgradeDatabase.exe, its config and the repository root from the application domain's base directory. Under some test runners that directory is not the folder holding the test assembly, so the tests fail to find these files. They should locate everything from where the test assembly itself was built.

Right now the test copies UpgradeDatabase.exe and UpgradeDatabase.exe.config out of AppDomain.CurrentDomain.BaseDirectory. RepositoryRoot also starts from that same directory and walks up through parents until it finds a folder that contains 006_UpgradeDatabase. The base directory depends on how the runner hosts the tests, and it can be the runner's own folder instead of the build output. When that happens the copy throws because the exe is not there. The upward walk would also start from the wrong place and might never reach the repository.

I'll take the directory from typeof(UpgradeTests).Assembly.Location in both places. That points at the folder where the test DLL was built, which is probably where the exe is copied too. If the runner shadow-copies assemblies, Location could still point into a cache folder. I'll need to check that the project doesn't turn shadow copying on. Both call sites need the same fix so the exe lookup and the repository walk start from one folder. The existing upgrade test checks this once it runs under the real runner.